The platform helper interface still lives in the old Xamarin namespace and uses Xamarin.Essentials permission types, so the MAUI app cannot use it cleanly. It also only covers Bluetooth permissions, but the app now needs to check and request storage permission too.

Today the helper interface sits in Syrovio.T4TField.Helpers and returns Xamarin.Essentials' PermissionStatus from CheckAndRequestBluetoothPermissions. The MAUI startup already imports Syrovio.T4TField.Maui.Helpers, and the other contracts are moving into the Maui namespaces, so this interface should follow. It should take PermissionStatus from Microsoft.Maui.ApplicationModel and not keep a Xamarin dependency or an alias. I keep the Bluetooth method signature as it is and add a matching storage method that returns the same Task<PermissionStatus>, so callers can handle both permissions the same way.

Every implementation has to add the new method. That probably means the Android helper, and any other platform helper still needs a look, since Android-only registrations are now wrapped in #if ANDROID. Callers that still reference the old namespace need their usings fixed. A test should check that a denied storage request comes back as Denied and that an already-granted one returns Granted without prompting again.